When an asset's Tag changes, only the first related line reached through LineStartAsset gets its From value updated, and only the first one reached through LineEndAsset gets its To value updated. Any other lines connected to the same asset keep the old tag. An asset that starts or ends several lines therefore leaves some of them showing stale From/To values. Every related object that defines From or To should receive the new tag on each Tag change, so all connected lines stay consistent.

Today OnChangesManager_DataChangesEvent looks for Tag edits and walks every relationship of the changed object, in any role, through m_database.GetRelationships. Two local flags, fromSet and toSet, gate the branches. Once one LineStartAsset partner whose class defines From has been written with m_changesMng.SetNewData, fromSet is true and the remaining LineStartAsset relationships are skipped. LineEndAsset and To work the same way through toSet. That is the cause: the flags treat From and To as single slots. In fact an asset can anchor many lines, and each one is its own object with its own From or To.

The fix is to drop both flags and their checks, so every qualifying relationship is handled. I still want the IsClassPropertyDefined check per related object, because the class can differ from one relationship to the next. I'm keeping the else-if between the two relationship names, since one relationship has only one name. Building changeSourceObjProps per write is still right, because each SetNewData call records the Tag source. The doc comment currently promises "at most once per change", so it has to be reworded to say every such related object is written.

One edge case: because the role is Any, a relationship where the changed object is on the other side also passes the check. The old code had this too, and I'm not changing that behaviour here. Duplicate relationships to the same object would now lead to repeated writes of the same value, which should be harmless. A test should give one tagged asset two or more lines through LineStartAsset and two or more through LineEndAsset, change the Tag, and assert that every line's From or To carries the new value. It should also check that a related object whose class lacks the property is not written.